When a test starts a scenario by a name that matches no scenario in the scenario panel, the helper carries on, presses play and then waits a long time before failing in a confusing way. It should fail at once with a clear message naming the unknown scenario.

The helper looks up "ScenerioPanel", loops over every ScenarioToggle child and clicks the one whose Data.ScenarioName equals the requested name, unless it is already the panel's SelectedScenerio. If no toggle matches, nothing gets clicked. It still clicks the play button and then calls Engine.RunUntil, waiting up to 600 for the MapLoader play button to become active. That leaves a typo in a scenario name to show up as a timeout, or as whatever scenario happened to be selected already, far from its cause.

I'll add a check after the loop. It confirms that panel.SelectedScenerio now carries the requested name, and if not it throws an ArgumentException that names the scenario. Checking the selection instead of tracking a "found" flag in the loop also covers two more cases: a toggle that was already selected, and a click that did not take effect. The null-conditional covers a panel with nothing selected. A test should confirm that a bogus name throws straight away with that message and that a valid name still loads.